The tameable RPC registration code carries clutter: an import from Jotunn's utilities that the file does not need, and a redundant local copy of the patched tameable instance. It should be tidied up with no change in how claim, set-mode or release requests behave.

The method registers three RPCs on the tameable's nview: ClaimRpc, SetModeRpc and ReleaseRpc. Each handler checks IsSentBy against the resolved player and then calls OnClaim, OnSetMode or OnRelease. Before registering, it copies __instance into a local named tame, and the lambdas capture that local. The copy adds nothing. The lambdas can capture the __instance parameter directly, and __instance is not reassigned between the copy and the registrations. Capturing the parameter therefore gives the same object in every handler. The Jotunn.Utils using also looks unused here. The compiler will confirm that once I drop it, and if anything in the file still needs it the build will fail.

I am not changing the RPC names, the argument types or the sender check, so the handlers should route exactly as before. A test, or a manual check in game, should confirm that claiming, changing mode and releasing a tame still reach the right Tameable, and that a request sent by the wrong peer is still ignored.